Callers of the StaticContentReader resource helpers have to write `(TransactionContext)null`, and outside the utility namespace even the fully qualified `(com.intuit.lorlaro.models.interfaces.TransactionContext)null`, just to pass "no transaction context". Passing plain `null` should work, and each call should still reach the same overload.

Today the overloads `getResourceAsString(string, string, ClassLoader)` and `getResourceFromFileOnDiskAsString(string)` delegate with a null context cast to `TransactionContext`. In another file, `getMonthChoices` passes a fully qualified cast to the `(TransactionContext, ClassLoader, string, string)` overload. Those casts only matter if some other overload with the same arity takes a different reference type in the first slot. If none does, the casts are noise. I want to drop them here and at call sites like `getMonthChoices`, not add a separate no-context entry point.

Before removing a cast I must confirm that a bare `null` still binds to the `TransactionContext` overload and not to some other reference-typed first parameter. The `File`-taking and the two four-argument overloads each need that check. If a call is ambiguous it fails to compile. A worse case is a silent rebinding to a different overload. The build must compile cleanly, and I should probably check that `getMonthChoices` and the disk read still return the same content.